In the chroma-key branch, the locals that read slope and threshold from the asset's metadata have confusing names. "asSlope" and "lastSlope" suggest a previous value, when they actually hold the value found on the asset. Rename them so the fallback-to-defaults logic is clear to readers.

When the video is a chroma video and a parsable key colour exists, the code calls _asset.GetMetaData<float> for "slope" and "threshold". Each call returns whether the value was found and outputs it. The found flags are named asSlope and asThreshold, and the outputs lastSlope and lastThreshold. A flag whose name starts with "as" does not read as a boolean. "last" wrongly hints at a value kept from an earlier run, when it is simply what this asset carries. A missing value falls back to DefaultSlope or DefaultThreshold.

I'm renaming these to hasSlope/hasThreshold and assetSlope/assetThreshold. The ternaries and the assignments to keyingColor and this.slope stay the same, so behaviour does not change. I'll leave the local slope and threshold names alone: this.slope already disambiguates the field, and renaming them would widen the edit for no gain. No test needs new expectations. Existing coverage of both the metadata-present and metadata-missing cases should keep passing.